When several head-icon requests share the same md5, only one download happens. When it finishes, every waiting UITexture is notified through the callback of whichever request started the download. Each request should instead get its own callback, so callers are not notified with the wrong handler.

Today a TexStruct entry holds only the UITexture and the md5. When a download for an md5 finishes, the code caches the texture. It then loops over every _texs entry with that md5 and, for each one whose _obj is still alive, calls url._callback(true, tex). So if three UITextures asked for the same md5 with different callbacks, the callback on the UrlStruct runs three times and the other two never run. The old comment even describes this as intended, but it is the bug.

I'll store the callback on TexStruct when the entry is created, next to _obj and _md5, and invoke ts._callback in the loop. I'll update the comment to match. Dedup by md5 stays as it is, and so do RemoveOldTex and the _obj liveness check, so destroyed textures are still skipped. I'm not sure every path passes a non-null callback; the call would throw on null, so that needs a check. A test should request one md5 twice with distinct callbacks on two UITextures and assert each callback fires exactly once.